When Grabar on the SeguridadSnapshot business class runs inside a transaction that the caller has already opened, it joins that transaction as intended. It then ends the transaction anyway. On success it commits the caller's transaction early. On failure it rolls it back from under the caller. Either way the caller can no longer group Grabar with its own work into one atomic unit. Grabar should commit or roll back only a transaction it started itself. A transaction opened by the caller should stay open, and the caller decides how it ends.

Right now Grabar checks fachadaDatos.TransaccionAbierta at the start and calls Transaccion_Comenzar only when nothing is open. So it already avoids nesting. But every later decision checks only whether a transaction is open. The three catch blocks call Transaccion_TerminarMal, and the finally block calls Transaccion_TerminarBien. None of them ask who opened the transaction. A caller that opened its own transaction gets it committed in the finally on success, or rolled back in a catch on error. After that, any further work the caller thought was in the same transaction is not. The existing comment on the finally even says it commits a transaction the caller started.

I'll set a local flag, transaccionPropia, right after Transaccion_Comenzar, and gate all four end points on it together with TransaccionAbierta. I won't try to work out ownership afterwards from TransaccionAbierta. Once Grabar is running, that property can't tell "I opened it" apart from "it was already open", so only state captured at the start can answer. The flag is declared outside the try so the catch and finally blocks can read it. I keep the TransaccionAbierta check as well, because after a rollback in a catch the finally should see no open transaction and skip the commit. That ordering is exactly what the comment in the catch relies on. The comments also need updating to describe the new ownership rule.

When the transaction belongs to the caller and something fails, Grabar now rethrows without rolling back, so the caller has to handle the rollback. Callers that relied on Grabar closing their transaction probably need a look. Tests should cover four cases: no prior transaction with success commits; no prior transaction with failure rolls back; a caller-opened transaction stays open after success; and it stays open, not rolled back, after a DataAccessException or another exception.